While the magnet power-up is active, it can throw errors when it touches objects that are not interactable items. It can also stop pulling items or never expire when a block is nearby. It should skip such objects, keep attracting the others, and end after its set duration.

OnUpdate runs through InvokeRepeating every 0.02 seconds. It fetches ScenceInteractItem from each collider and then calls item.gameObject straight away. That throws whenever a collider lacks the component. When the item has a BlockControl, the method returns. That drops every remaining collider, and it also skips the timer update at the bottom, so with a block in range the magnet may never reach existTime. The timer is a problem too: it adds Time.deltaTime. Inside an InvokeRepeating callback that is the last frame's delta, not the 0.02 interval, so the lifetime drifts with frame rate.

I'll null-check item before reading its gameObject, and use continue instead of return for blocks so the loop and the expiry check still run. For the timer, I'll record a start time when the repeat begins and compute time as Time.time minus that. That is simpler than passing the interval in, and it is correct however often the callback fires. Both are scaled time, so pausing probably still behaves the same.

A test should pin down three things. The magnet ends at about existTime regardless of frame rate. It expires even with a block in range. Colliders without the item component cause no exception.